The curve helper that intersects a spline segment with a step's cut line is called `StairCurve.L`, a name that says nothing about what it does. That makes the step-to-spline cutting code hard to read and maintain. It should be called by a descriptive name, with no change in behaviour.

Inside the loop over step lines, the code cuts each step's start and end against the spline. It builds a Line2 from segmentP1 and segmentP2, passes it with cutStart or cutEnd and a tolerance of 1E-12 to StairCurve.L, and when the result is not null it tags the point with stepLine.Step. The name L tells a reader nothing. The surrounding comment has to explain that this is an intersection, and I want the call to say that itself. The fix is to rename the method on StairCurve to IntersectLine. I will keep the signature, argument order, tolerance and null-on-miss result exactly as they are, so nothing changes at runtime.

Adding a wrapper and keeping L would leave the cryptic name in place. A clean rename is better. That means changing the declaration on StairCurve and every other caller in the project, probably more than these two sites, which I still need to search for. Any call I miss becomes a compile error, not a silent bug. Existing tests of the stair cut points should pass unchanged.